The public method StartApplication in the office plugin has a misspelled parameter name, "argurment". The typo shows up in IntelliSense, generated documentation and any caller using named arguments. The parameter should be spelled correctly so the public surface reads cleanly.

StartApplication reads the registered "ExecutableFile" value through InstallationService and throws InvalidOperationException if it is null or empty. Otherwise it builds a ProcessStartInfo from that path and the caller's string, then calls Process.Start. The only problem is the parameter name, "argurment". I'll rename it to "argument" in the signature and at its single use in the ProcessStartInfo constructor. The null/empty check, the exception message and the start call all stay exactly as they are.

The method is public and static, so the rename changes its public surface in one way. Callers that pass the value by position are unaffected. Any caller that names the argument, as argurment: something, would stop compiling, so I still need to search the project and any dependent plugins for that pattern. No behaviour changes, so no new test is needed beyond confirming that everything still builds.